Every screen that fills a combo box through LoadDropDownListValuesWithQuery has to spell out the condition, include-id, custom sort field and show-all arguments, even when it wants none of them. Calls should be able to stop after the field name. Separately, SortOrder references in this helper file need to resolve to the framework's SortOrder without ambiguity.

LoadDropDownListValuesWithQuery takes eight required parameters. Most callers probably pass an empty condition, 0 for IncludeId, an empty customSortField and false for ShowAll, which is noise and easy to get wrong. Giving those four trailing parameters defaults of "", 0, "" and false lets callers omit them. Existing calls that pass every argument keep compiling and behave the same. I am adding defaults rather than overloads because overloads would mean several near-identical signatures. The defaults must match whatever the body already treats as "not set" for each parameter, so I still need to check that an empty string and 0 are handled that way. Adding optional parameters leaves the binary signature unchanged, so anything compiled against the old method keeps working without a rebuild.

This file imports System.Data.SqlClient, and probably other namespaces that also define a SortOrder type. Meanwhile the framework namespaces are being reshuffled elsewhere. A using alias that points SortOrder at Sapphire.Ohu.BusinessEntity.Framework.BaseFrameworkBE.SortOrder is the narrowest fix. It is the same alias CommonFunctionWin now uses, so it is better than fully qualifying every use or dropping imports. A test should call LoadDropDownListValuesWithQuery with only the first four arguments and check that the combo box contents match a call that passes the explicit defaults.